IStream.CopyTo on our COM stream wrapper breaks when a caller asks it to copy "everything": the unsigned maximum arrives as a negative count and the call fails. It also allocates a buffer as large as the requested count and keeps copying past that count. It should copy exactly the requested number of bytes, or the whole stream for the "everything" value, using bounded memory.

Today CopyTo allocates `new byte[count]` and then loops, reading `(int)count` bytes from `this._stream` until a read returns zero. Three things go wrong. COM callers pass ULARGE_INTEGER's maximum to mean "copy all", and that arrives in the signed `long` as a negative value, so the allocation throws. A large positive count allocates a buffer that large even when the source is small. And because the loop only stops on a zero-byte read, it copies the entire rest of the stream rather than stopping at `count`.

I'll treat a negative count as unlimited, track a `remaining` total, and read in fixed chunks of at most 81920 bytes. Each read asks for the smaller of `remaining` and the buffer length, and the loop also exits when `remaining` reaches zero. Handing the work to Stream.CopyTo is tempting, but it ignores the byte limit and skips the per-iteration updates to `bytesReadPtr` and `bytesWrittenPtr`, so I'll keep the manual loop.

A count of zero gives an empty buffer and a single zero-length read, which is fine. Tests should check that a negative count copies the whole source, that a count smaller than the stream copies exactly that many bytes, that a count spanning several chunks copies correctly, and that the read and written totals reported through the pointers match what was actually transferred.